The plugin's tests do not cover relations that are added without a relation type. Such links should still appear on the Gantt chart as the ordinary plain connecting line. A test should guard this so later changes to relation painting cannot silently hide untyped links.

The plugin probably draws its own shapes for typed relations. An untyped relation, added with just Diagram.Relations.Add(from, to), should fall through to the diagram's default plain line. Nothing checks that today, so an overly broad custom painter could swallow these links or paint over them without any test noticing. I only need to add a test; no production code changes.

The test takes the bounds of "a2" and "a3" and adds an untyped relation between them. It then paints the diagram with the existing Paint helper and samples pixels around a point. The point sits halfway between a2's right edge and a3's left edge, at the average of their tops plus half of Diagram.BarHeight, which is roughly the bars' vertical centre. A line that is antialiased or offset by a pixel may not hit that exact row, so I check the rows from two above to two below, five in all. The assertion is that at least one of them matches the Blue colour the tests already use for lines.